The form's designer code no longer compiles. It attaches the cmbGimatGozari space-key edit handler through a delegate type name that does not match the event's delegate on ComboBoxAmin. The form needs to build again and keep opening the price-setting editor on the space key.

The designer wires cmbGimatGozari.OnOnEditItemBySpaceKey by constructing GeneralFRM.AminControl.ComboBoxAmin._OnEditItemBySpace around cmbGimatGozari_OnOnEditItemBySpaceKey. The delegate that ComboBoxAmin declares for this event is probably named _OnEditItemBySpaceKey, which matches the event name, so the old name no longer resolves and the build breaks on this form.

I could bring back the old delegate name as an alias inside the control. That would keep stale references compiling, but it leaves two names for one thing. Instead I'm updating the wiring to the new name, since it's a single token and keeps the designer in line with the control. The handler method itself needs no change if its signature still matches the delegate, though I still need to check that. Other forms that subscribe to this event probably carry the same stale name and need the same fix, so I'll search the solution for _OnEditItemBySpace. A build of the whole solution is the real check, together with a manual check that pressing space in the combo still fires the handler.